In the export routine for selected symbols, the local table that holds the cloned "SymbolTable" rows has a name, impotab, that reads like "import table". Export code should read as what it does. Rename the variable so it clearly describes the output table. Exporting must work exactly as before.

The export handler clones the schema of dataset.Tables["SymbolTable"] into a local table. It loops over sview and imports the row of each entry that dataGrid1.IsSelected reports as selected. It adds that table to a fresh DataSet and passes the DataSet to Compress.Impex.ExportData with the chosen filename. Everything works, but the local is called impotab, which suggests an import path. That misleads anyone reading or searching for the export logic. I'm renaming it to outtable, which pairs with the existing outds. I considered a longer name, but the short form matches the file's terse style.

This is purely a local rename. The three uses sit inside this one method: the Clone, the ImportRow in the loop, and the Tables.Add. Nothing outside the method can refer to the local, so no other code changes. The clone, the selection test, the counter k and the export call all stay as they are. No new test is needed. An existing export test, if there is one, should still pass, producing a file with only the selected rows.